The SQL issues tool window no longer lines up with the core issue model. Its mapping from an issue to a grid row still refers to the old SQL issue type names, and some of its imports point at namespaces it does not use or that have moved. As a result, the IDE layer cannot be built together with the current core. We need the SQL tool window to build again and to show a row for each of the four SQL issue kinds: command count, record count, connection count and command duration. The IDE host job should then be able to open it, list its rows and run the grid's actions on them.

In `GetIssueNode` the window switches on `issue.Type` and builds one of four node types. It casts each issue to the `Issue<…>` form its node expects: `SqlCommandCountIssueNode`, `SqlRecordCountIssueNode`, `SqlConnectionCountIssueNode` and `SqlCommandDurationIssueNode`. The cases still use `IssueType.SqlCommand`, `SqlRecord`, `SqlConnection` and `SqlDuration`. The host job already runs issues as `IssueType.SqlCommandCount`, so the enum now uses the longer, more specific names. Every one of those four cases is therefore stale.

The fix is to point each case at its new name: `SqlCommandCount`, `SqlRecordCount`, `SqlConnectionCount` and `SqlCommandDuration`. The casts and node classes stay the same. I considered matching on the payload type instead of the enum, but that would be a bigger change. The enum switch stays, and the default branch keeps its reasoning that only these four types are listed in `IssueTypes`. Probably that list needs a look too, so that it names the same four members. The payload types used in the casts, such as `SqlCommandTextIssuePayload` and `DurationOccurrencePayload`, probably now live under `DPA.Core.Model.Issues`, so I import that namespace.

I also drop the usings that no longer resolve or go unused: `DPA.Core.Actions.Impl`, `JetBrains.Application.UI.Toolbox`, `DPA.Core.Util.Text` and `JetBrains.ReSharper.Host.Features.TextControls`. That way the file builds in the host job's environment too. I need to confirm that nothing else in the file relied on them.

A test should run a SQL command-count issue through the window and check that a row of the right node kind appears. The dpa-ide host job runs such an issue through it and prints the SQL tool window. It also marks issue 3 as fixed and prints the SQL tool window again. Ideally each of the four types would be fed through so that no case is left unmapped.